The facade tests are flaky under Mono. Each test opens and then aborts its own event subscription on net.tcp, and Mono's listener can lose a connection that arrives just as an aborted one is dropped. Tests then fail for no reason of their own. I want the suite to run reliably on Mono.

Right now WorkflowFacadeTests implements IDisposable. Because xUnit builds a new class instance per test, every test constructs a fresh Subscriber and disposes it at the end. That means a connection is torn down and another opened for each test in quick succession. Mono's net.tcp listener can drop an incoming connection that lands just as an aborted one is being released, so some test's subscription or facade call probably never gets through. The fix is to stop churning connections: one Subscriber for the whole class. BackEnd is already the IClassFixture that starts and stops the host process, so it is the natural owner. I create the subscriber after the "Workflow back end ready" line is read, since the host must be listening first. I dispose it before the shutdown newline is written to standard input, so it closes while the host is still up.

WorkflowFacadeTests then only takes backEnd.Events in its constructor and drops its own Dispose and IDisposable. The catch is that the tests now share one event stream. Any test that waits for events has to pick out its own by job or workflow ID, and NewID probably already helps with that. I still need to check that no test relies on a clean subscriber or on events from earlier tests being absent. A good check is running the whole class repeatedly under Mono without lost connections, and also confirming that the host still exits within the 10000 ms wait after the subscriber is disposed.